The Zenkai boost HUD fields for icon position, icon size and counter position are declared as Vector2 but built from Vector3 values. This works only through an implicit conversion. It reads as a mistake and is misleading for anyone tuning the layout. The fields should be built as what they are declared to be.

Three readonly fields in a class in the NS_Goku namespace hold layout values as fractions of the screen. They are m_zenkaiIconPercentPosition, m_zenkaiIconPercentSize and m_zenkaiCounterPercentPosition. Each is typed Vector2 but initialized with a two-argument Vector3 constructor. The compiler accepts this because of the implicit Vector3-to-Vector2 conversion, which drops z. Here z is zero anyway, so the stored x and y should not change. The problem is clarity, plus a small conversion at construction that serves no purpose. A reader could reasonably wonder whether a third component was meant to matter.

The fix is to construct them as Vector2 directly with the same numbers. I keep the field types rather than widening them to Vector3, because the scaled counterparts such as m_zenkaiIconScaledSize are Vector2 too, and widening would only spread the mismatch. Behavior should stay identical. Checking that the icon and counter still land in the same screen spots is enough.